Clean up dead and redundant code in CharacterManager. setWeapon builds a local weapon array that nothing ever reads, and LoadPlayer casts the result of Instantiate to GameObject when it is already one. This noise misleads readers. Behaviour must stay the same.

In setWeapon, the loop sets selectedWeapon[i].weaponName from defaultWeapon[i] for both slots. It also fills a local wpn array through getWeapon, but wpn is dropped when the method returns, so that work does nothing. I can delete the array and the getWeapon call and keep the name assignment. There is one caveat. If getWeapon has side effects, such as lazy loading or logging, removing the call would change behaviour, so I need to read getWeapon before deleting it. In LoadPlayer, Instantiate with a GameObject prefab already returns a GameObject, so "as GameObject" adds nothing. That only holds if GamePlayer is declared as a GameObject, and I need to confirm that.

This belongs with the same kind of tidy-up elsewhere: a redundant null assignment, repeated ViewportPointToRay calls, and needless temporaries. No callers change. A test should check that after setWeapon both selectedWeapon entries carry the default names, and that LoadPlayer still spawns a player and passes it to SpawnManager and SceneHelper.